The shared test game starts with a few saved blueprints on disk, but none of them needs a piece that no loaded mod provides. So nothing exercises how SmartBuild treats such a blueprint alongside the good and broken ones. Tests also sometimes leak state: work started in one test's last step can still be pending when the next test begins. Both gaps should be closed.

The `Game` fixture writes Pair.blueprint, Shed.vbuild and Broken.blueprint before the host loads SmartBuild. That covers a normal file, the other format and a malformed one. I want a fourth file, Relic, whose only piece is `ancient_altar`, which no loaded mod registers. Then the blueprint tests can pin down how loading copes with an unknown piece, for example whether Relic is reported or skipped, and whether the other blueprints still reach the build menu. The tests should check that through the build menu, which is how the blueprint tests already test `InMenu`. I also need to update the class summary so it says the disk holds a blueprint needing a missing piece and a broken one.

The reset between tests releases every control, clears the scroll delta, and then runs up to 50 frames while `PlayerLoop.Busy` is true. It then pops popups and hides the menu. The gap is that work queued by a test's last input may not count as busy until a frame has passed. In that case the loop never runs and the queued work spills into the next test. Running one `Host.Frame()` before the loop lets any such work start, and the bounded busy loop then drains it. Releasing the controls first matters, so that this extra frame doesn't act on held keys.